The gizmo code that draws and drives the scale, move and rotate handles is hard to read and easy to get wrong. The axis-selection flags have generic ordinal names, so every reader must work out which flag means x, y or z. The "no handle" drag value and the saved per-object position and rotation carry odd numeric suffixes. One stored highlight value has a vague name. I want each of these named for what it actually holds, so the drawing and picking logic can be checked at a glance. Behaviour must not change: the same handles should pick, highlight and transform exactly as they do now.

In the scale handle's draw routine, each axis line, each pair of plane corner marks, and the branch that picks the two axes for a plane selection all test fields of an AxisMask called FlagA, FlagB and FlagC. One place that ties these to axes is the constructor, AxisMask(bool x, bool y, bool z), which assigns x to FlagA, y to FlagB and z to FlagC. So the x-axis line is yellow when FlagA is set and CountSetFlags() is not 3, and the x/y corner mark is yellow when FlagA and FlagB are both set. Checking that each colour test matches the geometry beside it means translating letters to axes every time, which is tedious and easy to get wrong.

Nothing here is broken. The need is purely about names. Since the mask's three booleans always mean x, y and z, I'll rename the fields to X, Y and Z. Then a line like the one that colours the z/x corner reads as a direct statement about the z and x axes. I considered keeping the fields and adding X/Y/Z properties on top, or just documenting the mapping in a comment. Either would leave two spellings for the same state, or a comment that can drift out of date. A straight rename is smaller and removes the ambiguity completely. CountSetFlags keeps its name, because it already says what it does.

I must preserve behaviour exactly. Each condition keeps its operand order, for example the y-section's x/y mark still tests Y before X. Since these are plain && tests on fields, order has no effect anyway. The three-flag check stays `!= 3`, so the single-axis line only lights up when the selection is not all three axes. In the two-axis selection branch, if X is set, the first axis is xAxis and the second is yAxis when Y is set, otherwise zAxis. That logic is unchanged; I'm only renaming the fields.

The rename reaches other files, so I'll do the related cleanups together. The scale application code builds its masked scale vector from the mask, and its per-arrow screen-delta blocks test the mask too. Both need the new names. The move handle has its own hit struct with FirstFlag, SecondFlag and ThirdFlag. Those should become X, Y and Z as well, so both gizmos read the same way. Its stored fallback, currently called Context, reads better as ActiveAxes, the name the scale code already uses for the same idea. I'll update the comments that mention it too. The rotate code's DragAxis.None2 becomes None. The drag snapshot's Position3 and Rotation2 become Position and Rotation. Every place that saves, restores or reapplies those snapshots, and the reference-rotation getter, has to follow.

The compiler will catch any use of an old name that I miss. The real risk is a copy-and-paste slip that swaps an axis while I'm retyping a condition. So I'll recheck each colour test against the line it colours: the x-section uses X with Y and X with Z, the y-section uses Y with X and Y with Z, and the z-section uses Z with X and Z with Y. Whether other callers outside these files use the old names still needs a project-wide search.

A test should confirm that AxisMask(true, false, false) reports X set and CountSetFlags() equal to 1. It should also confirm that a mask with X and Y set leads the plane branch to choose xAxis and yAxis. For the rotate gizmo, the test should check that a pick with no screen scale, or with the centre off screen, returns DragAxis.None. It should also check that cancelling a drag restores each object's saved position and rotation.